Liquidation cancelling, returns and the generic list query each filter rows by company ("1", "1,2", or empty for all) in their own way. I want one company filter rule used everywhere, so a given company string selects the same rows in every query.

Right now f_str_cancelarLiquidacion writes the company test inline. Empty @p1 matches every row. Otherwise it wraps the list and eid in commas and uses instr, so "1" does not match eid 11. The return update in Devolucion repeats the same text against @p3. f_dtt_lista takes a third approach: it splits the string, converts each piece with CInt and builds an "eid in (@p0,…)" list. Several other classes call an unqualified f_str_condicionEmpresa(n). Three versions of one rule can drift apart, and the CInt split probably fails on an odd value such as a stray space.

My plan is to have every caller use conexion.f_str_condicionEmpresa. The only argument is the index of the company parameter: 1 here, 3 in the return, 0 in f_dtt_lista. f_dtt_lista then passes p_str_empresa as its only parameter. The unqualified callers get the conexion prefix. I still need to check that the helper treats an empty string as "all companies" and matches whole ids only, as the inline text does.

A test should cancel a liquidation with an empty company string, with "1", and with "1,2". It should check that only rows whose eid is in the list are reset, and that eid 11 is left alone when the filter is "1".